When the ROI node builds a RotatedRectangle with a non-zero angle, the published roi_RotatedRect and the overlay's rotated rect take their width and height from the axis-aligned bounding box, not the rectangle's real sides. They should report the configured center, width, height and angle, and both should agree.

Right now the node's RotatedRect variable, and the overlay built in VisionGeometryNodeHelpers, both rebuild the VisionRotatedRect from region.Bounds.Center, region.Bounds.Width and region.Bounds.Height plus region.AngleInDegrees. At 0° that is fine. At 30° the bounds enclose the rotated corners, so the width and height come out inflated. The existing test sets only the angle and checks only AngleInDegrees, so it never caught this. I'll take the side lengths from the region's corner points instead, using Distance(Points[0], Points[1]) and Distance(Points[1], Points[2]). That assumes the points run in order around the rectangle, which I should confirm. I'll keep the bounds center, since it is still the true center for a symmetric rectangle. Both the node and the overlay helper need the same formula.

The test should set center 100,80, size 100×40 and angle 30. It should round the computed center, width and height to six decimals to absorb floating error from the trigonometry. It should then check the full tuple, and check that the overlay's RotatedRect equals the variable.